The end-of-round code in Control_Frukt keeps the "new personal best" result in a local variable named only `flag`. A reader has to trace back through the surrounding code to learn what it means. The local should have a name that says it marks a new record, so the finish-screen call is clear on its own. Behaviour must not change.

Right now the round-end path sets a local bool `flag` to false. It flips the bool to true when `m_dbFun.f_Set_Total(m_total)` returns above 0, and in that same branch it raises `NewRecord`. The bool is then passed as the second argument to `m_bgFinish.f_FinishShow(m_total, flag)`. The name says nothing about its meaning, and the comment above it exists only to explain it. Renaming it to `isRecord` makes the call site explain itself.

This is a pure local rename. The comparison, the event call, the money payout and the finish-screen call all stay the same, so there are no edge cases to handle. I will rename the declaration, the assignment and the use so they stay consistent. Since it is a local, nothing outside the method depends on it. A test adds little here: a successful compile and the same record and non-record finish-screen behaviour are enough.